The web service setup in the view model still has casts that do nothing. The return of _dataService.GetWebService() is cast to Service1, and the return of Proxy.CreerProxy is cast to IWebProxy. These casts make the code noisier and hide what the types really are. The wanted outcome is the same behaviour with the redundant casts gone.

Right now the method builds monWebService by casting _dataService.GetWebService() to Service1. It then sets Proxy by casting the result of Proxy.CreerProxy(false, null) to IWebProxy. After that it applies DorvoTor.myCredentialCache when that is set, and turns on PreAuthenticate when LoginProxy is not empty. Both casts can only be removed cleanly if they are redundant. I expect GetWebService already returns Service1 and CreerProxy already returns something usable as IWebProxy, but I still need to check both signatures before relying on that.

I am doing this together with the same cleanup elsewhere: the extra XElement cast in the id parsing, the extra Cast<string>() after ToArray(), the IWebProxy cast on WebRequest.DefaultWebProxy, and the string cast on InnerText in the test setup. Behaviour should not change. The order stays the same: proxy and credentials first, then the URL. No new test is needed. The existing tests should still pass, and the code should compile with no new warnings.